Two bugs affect procedural statements. A variable assignment's setup type check tests convertibility in the wrong direction, so it rejects valid assignments and accepts invalid ones. A while loop that runs row-counting statements reports one fewer row than the actual total. Both should give correct results.

The assignment setup prepares the expression and then checks whether variable.Domain can convert to expression.Value.Domain. An assignment moves the expression's value into the variable, so the check has to ask whether the expression's domain converts to the variable's domain. Because the run-time assignment depends on this one check at setup, getting the direction wrong lets narrowing assignments through and blocks valid widening ones. I am reversing the call and leaving the exception arguments unchanged. A test should assign a narrower expression to a wider variable and expect success, then do the reverse and expect TurboDBTypeMismatchException.

In the loop's DoExecute, result starts at -1 and non-negative counts are added directly, so the total ends up one short. The existing comment even records this. I am keeping -1 as the value meaning "no counts," and setting result to zero on the first real count before adding. A loop that never counts still returns -1. A single count of 0 gives 0, and counts of 2 and 3 give 5. Tests should cover all three cases.